The network licensing client still goes through scattered helper classes to parse authorized system identifiers from a response and to describe web-service error codes. Those jobs should sit with the identifier and error types themselves, so parsing and error text stay consistent across the licensing code.

Right now, this method walks the nodes named by StringResources.LookupString(105) and passes each node's OuterXml to UnifiedDigitalIdentifier.TryFromXml, using a ref SystemIdentifier. It adds the result to m_authorizedIdentifiers only when that call succeeds. For a nonzero errorCode, it builds a LicenseError whose inner exception message ends with NetworkServiceErrorClassifier.GetDescription(errorCode). The other network classes have the same indirection: IdentifierXml for activation data, a factory for per-algorithm identifiers, and reader helpers over Session. I am moving all of them to members on the owning types. Here that means SystemIdentifier.TryParse with an out parameter and LicenseError.GetWebServiceErrorMessage. Whether the old helpers can then be deleted still needs a look.

The out parameter matters. A failed parse now overwrites systemIdentifier, but because the Add stays inside the success branch, a node that fails to parse is still skipped. The default(SystemIdentifier) initialization becomes redundant but does no harm. A test should feed a document with both parseable and unparseable identifier nodes and check that only the parseable ones are collected. A second test should check that a nonzero code still produces a LicenseError built from the same LookupString(90) and LookupString(93) pieces, the code, and the error-message text for that code.